The extractors report progress in different shapes. Species speaks of a stage, a percent and a file count, while the cry extractor uses its own, different names. Whatever reads these reports has to know each extractor's vocabulary. I want every extractor to emit progress in one common shape: the same event name, the same item, percentage and count fields. A single consumer can then follow any run the same way.

The species extractor reports three events today. Two are "progress" events, one with Stage "personal" at Percent 20 and one with Stage "moves" at Percent 50. The last is a "done" event with Percent 100 and Files set to the number of files written. The cry extractor builds its reports with Phase, Label, Percent and Count instead. Neither matches the single shared ExtractEvent record now being defined. That record has Event, Item, Pct, Message, Code, Items and Kind. So the species calls need to move onto those names, or they will not compile against the shared record.

Stage becomes Item, because "personal" and "moves" are what the report is about. Percent becomes Pct. Files becomes Items, which is the count field. I am not using Kind for the stage. The record describes Kind as the kind an event belongs to, and the cry extractor already uses it that way for "cries". A per-step label belongs in Item. The literal percentages convert cleanly to the double Pct. The event strings "progress" and "done" stay as they are.

Anything that reads these events probably still uses the old names, so it needs a look and likely updating. A test should pin down the order of events from a species run: Pct 20 then 50 with the expected Item values, then "done" at 100 with Items equal to the committed file count.